The project is moving its resource-text lookup on the main application's ResourceManager to a clearer, renamed localization method, and the old `GetString` name is being retired everywhere. This PR filter dialog still sets its captions through the old name in `LoadLayout`. That covers the OK/Cancel buttons, the month/year and all/employee-list/employee radio buttons, and the two group boxes. Once the old name is gone, the form will not build. The dialog should use the renamed lookup and keep the same keys and default texts, so it shows exactly the captions it shows today in every language.

Right now `LoadLayout` calls `base.LoadLayout(ftsmain)` and then sets nine captions with `ftsmain.ResourceManager.GetString(key, fallback)`. The keys are PR-prefixed, such as "PR.SELECT", "PR.GET_MONTH_SAL" and "PR.TAB_DETAIL_SALARYGROUP_CAPTION". Each one comes with a literal default, some English ("OK", "Filter") and some Vietnamese ("Lương tháng", "Bình quân năm", "Loại dữ liệu"). Nothing about the behaviour needs fixing. The only reason to touch this file is that the lookup is being renamed project-wide. Other PR, TimeKeeping and HR forms get the same treatment, and in some places `FieldManager.CreateNewField` is moving to `GetFieldInfo`.

I'll swap each call to `GetLocalizedText` and pass exactly the same two arguments in the same order. I could leave a forwarding `GetString` on the resource manager so this file wouldn't need touching. That would keep two names alive for the same thing and defeat the point of the rename, so every call site moves instead. I'm not reordering or "correcting" any arguments here either. Other forms pass things like a control name plus a placeholder, or "GARRERIA.VI" plus a key, and untangling those conventions is a separate job.

Edge cases are small but real. The Vietnamese fallbacks contain diacritics, so the file's encoding must survive the edit untouched. Keys must not be retyped by hand; a typo would silently fall back to the default text. Before relying on it, I still need to confirm that the new method handles a missing key the same way the old one did, by returning the supplied default. A test, or at least a manual check, should open this dialog under each supported language and confirm that every caption matches what it showed before. It should also confirm that an absent key still shows the literal fallback.